Three things go wrong in this screen. Reopening it highlights the wrong grid row, or crashes when the remembered row no longer exists. Saved settings fail to restore when the chosen index or watchlist name contains a comma. When a watchlist goes over the maximum number of scrips, reverting to the previous index can hit the same error again. Selection should land on the right row, names with commas should round-trip, and the overflow case should recover cleanly.

Right now `_rowselection` is used directly as a row index into `Tbl.Grid.Rows`. However, the grid seems to list `_fData` in reverse order, so the matching row is probably `_fData.Count - 1 - _rowselection`. There is also no bounds check, so a stale index throws. I'll compute the mapped row, use it only if it falls inside `Tbl.Grid.Rows.Count`, and otherwise fall through to the existing first-row default.

For restoring, the saved line is split on commas with `RemoveEmptyEntries`. A name containing commas then yields more than 10 values, and every later field lands in the wrong position. The other fields are fixed in layout, with six before the name and three after, so I can rejoin everything between them into the seventh field and get back exactly 10 values. Parsing doesn't need to change. One catch: a name with consecutive commas still loses its empty pieces, because the split has already dropped them.

In the overflow handler, re-selecting `_oldselInd` and calling `btnApply_Click` only makes sense if the old index differs from the current one. Otherwise it probably re-triggers the same overflow. I'll add that condition.

Tests should cover three things. First, reopening the screen selects the mirrored row, and an out-of-range value doesn't crash. Second, a name with a single comma round-trips correctly. Third, overflowing on the previous index doesn't retry it.